The shared contract enums have been renamed across the solution: service-registry keys, the VDP add-result flags and the inspection defect type. The VDP database zone code still uses the old member names, so it no longer builds against the updated contracts. Update this code to the current names so it compiles again. Nothing else should change: the same services must be resolved from the registry, and every code read must still get the same classification (clean, empty, unknown, mismatched, reused). Those results drive defect reporting and the defect callback.

This class pulls three services from the registry when its fields are initialised. It indexes ServiceExtensions.Services by a ServiceType key and casts the result with `as`. Two of those keys, Environment and StatusMessageService, no longer exist under those names. Storage still does. Further down, the add-code routine builds a VDPAddResult by OR-ing flags onto a starting value. The defect-matrix handling falls back to InspectionDefectType.None when there is no matrix. All of these members have been renamed in the contracts, and the same rename is being carried through the roll, roll-map and order code. My job here is the same mechanical step for this file.

The thing I care about most is the registry lookups. Renaming an enum member is a compile-time matter, but choosing the replacement key is not. If I pick a key that resolves to a different service, or to nothing, the `as` cast quietly yields null. The failure would then only show up later, when the replacer or status service is first used. So I map Environment to Replacement and StatusMessageService to StatusMessage. I should confirm that the string replacer and the status-message service actually register under those keys, rather than assume it from the names.

For the result flags, the mapping is one to one. Pass becomes Success, NoData becomes EmptyCode, DataNotInDatabase becomes UnknownCode, DataMismatch becomes NotIdentical and AlreadyUsed becomes ReadTooOften. The logic depends on Success staying the neutral starting value. Each branch ORs a defect bit onto it, and the finally block fires onDefect whenever the result differs from Success. Even if Success were not the zero member of the flags enum, a clean read would still compare equal to Success and not look like a defect. I probably need to check the enum definition to be sure the values kept their meaning, not just their positions. The ignore-code early return also hands back Success directly, so a skipped ignore code must still count as clean.

I could try to keep the old names alive, with aliases on the enums or constants mapping old to new. That would keep this file untouched. But the rest of the solution is moving to the new names in one go. Carrying two names for the same value in flags enums invites confusion in ToString output and logs. Using the new names directly is simpler and matches what the other files are doing. The comment in the finally block still talks about a non-Pass outcome and NoData. It describes behaviour that is unchanged, but its wording now refers to names that no longer exist, which is worth keeping in mind.

I'm not changing any control flow, so the edge cases are the existing ones, and they must survive the rename. A whitespace-only code returns early with EmptyCode and still triggers onDefect, because the return value is computed before the finally runs. A first sighting of an unknown code only gets UnknownCode when MustExist is on. Reuse by the same zone type, and the cross-zone case in the other branch, both set ReadTooOften. A mismatch with the previously stored data sets NotIdentical independently of reuse, so both bits can appear together.

A test should register fake services under the new keys and construct the zone. It should then assert that the replacer and status service fields resolve to those fakes rather than null. Beyond that, it should feed reads through the add routine and check the resulting flags. That means an empty code, an unknown code with MustExist set, a repeat read, a mismatched read and a clean first read. It should also check that onDefect fires exactly when the result is anything other than Success.